The friends flow test in ServerTests asserts that a pending friend request from alice carries the sender name "Player1". That name is fixed in the test, so the test breaks or lies whenever the server gives a connected player a different name. The test should take alice's expected name from the server itself, so it keeps checking that the pending request reports the real sender name.

The test connects alice and bob and builds a FriendsSystem for each. It gets their ids through the PlayerId helper. Alice then sends bob a friend request, and the test reads bob's pending list and checks the name and level of alice's entry. The name is compared against the literal "Player1". That only holds if the server always names the first connected player that way. The other changes probably make that naming come from somewhere else, so the literal is no longer a safe guess.

My fix is to ask the player server for alice's init data once, through RequestInitPlayerData, and keep the PlayerCrewInfo it returns. I take aliceId from its PlayerId and compare the pending entry's name against its PlayerName. One lookup then gives both the id and the name, which beats calling PlayerId and fetching the data a second time. I still need to check that PlayerId returns the same id that RequestInitPlayerData does. Bob keeps using PlayerId because the test never reads his name. The level check stays at 1. What the test should pin down is that the pending request carries the same name the server reports for alice, whatever that name happens to be.